The mobile test suite carries theory cases that repeat what a neighbouring case already proves, so each run pays for async scenarios that add no coverage. Trim the vehicle tests to cases that each exercise a distinct boundary or outcome.

VehicleValidatorNeedsVrnOnlyAndCapsFleetNumber runs "ND 1" with fleet number lengths of 0, 200 and 201. The 200 case already shows that a valid VRN with a fleet number at the limit passes. The 201 case pins the "Fleet# character limit(200) exceeded." message. I judge the zero-length case to add little: it expects the same null message, and the blank-VRN case already covers the required-field path. In VehicleSearchShowsTenAPageAndOffersNextOnlyWhenMoreFollow, 10 versus 11 is the real boundary for next-page behaviour, so I am dropping the 0-result case too. Because these tests are async, they are probably heavier than plain unit tests, which is why trimming matters.

The same pruning applies elsewhere. In the status-list and dashboard-menu theories, backoffice expects exactly the same statuses as customer, and depot.manager expects the same menu as attendant. The cases that remain should still pin the boundaries: 200 versus 201 characters, 10 versus 11 results, and one distinct expectation per role.